The UI tests close the main window with a CloseMain call as the last line of each test. When an assertion fails before that line, the window stays open and leaks into the next test, so one failure can cascade into unrelated ones. The main window should be closed after every UI test, pass or fail, without each test having to remember to do it.

Right now every test in LoggerConfigTests ends its Using block with CloseMain(), after its assertions. StartupTests does the same. If any Assert before that throws, CloseMain never runs, and the leftover frmMain affects whatever test runs next. Wrapping each body in Try/Finally would work, but it would repeat the same boilerplate in every test and is still easy to forget in new ones, such as the Station View tests I am adding. xUnit builds a new instance of the test class for each test and disposes it afterwards if it implements IDisposable. So I will add a MustInherit UiTest in the Ui module file whose Dispose calls CloseMain, have LoggerConfigTests and StartupTests inherit it, and delete the trailing CloseMain calls.

Disposal happens after the test's own Using blocks. The Dialogs helper is therefore already disposed when the window closes, so any message box raised during close would not be recorded by it. That ordering differs from what happened before, because CloseMain was called inside the Using block only when the test passed. A test should check that a failing assertion no longer leaves the window open for the next test. For that, CloseMain needs to be safe to call when no window was ever opened, which I still need to confirm.